Some names and expressions in the ambient sound generator's frame code are misleading. The value that shapes each note's loudness is called "attack", but it covers the whole swell and fade. The timestep calculation also carries a cast that hides the type of Rate. I want clearer code that sounds exactly the same.

In NextFrame, dt is computed as 1 / (float)Rate. I want to drop the cast, but that is only correct if Rate is already a float. I still need to check its declaration. If Rate is an integer, 1 / Rate is integer division and gives zero, so notes and wind would never advance. If Rate is a double, dt becomes a double, and adding it to float fields like _noteTime or _notePhase would stop compiling. So Rate has to be a float for this to be a pure cleanup.

The note shape is Mathf.Sin(Mathf.Pi * t), with t running from 0 to 1 over the note. It rises from zero to a peak at the midpoint and falls back to zero, and it is applied squared. Calling that "attack" suggests only the onset, so I am renaming it envelope and leaving the arithmetic as it is. A note time of -1 still means no note is playing. Neither change should affect the sound. A useful test feeds the generator a fixed random seed and checks that the sequence of frames comes out sample-for-sample identical before and after.